Posting a sale return voucher has several faults. The creation time loses its time of day. An item with no tax data throws instead of posting. Negative account amounts go into the daily ledger sum with the wrong sign. Cost centre amounts land in the account's folio instead of the cost centre's own folio and its groups. A failed SMS or email notification rolls back a voucher that was otherwise written correctly. Vouchers should post with correct times, tax figures, daily sums and cost centre folios, and the notification should not decide whether the voucher is saved.

SaveSaleReturnVoucher runs every write inside one OleDb transaction. A finally block calls EndTransaction with isCompleted, and isCompleted becomes true only at the very end, after the caller's voucher object is updated and SendSmsOrEmail has run. So a throwing notification leaves isCompleted false and the whole posting is undone. I want the voucher committed once its last write, the location row, has run. After that the caller's object gets its Code, Number, CurrencyName and TypeName, and only then is the notification sent.

To do that, I call EndTransaction(transaction, true, true) inside the try and set transaction to null. Before that I drop the current command and set command to null, so the finally block does not work on a command tied to a closed transaction. isCompleted then stays false for the whole method. The finally block's EndTransaction only rolls back a transaction an exception left open. After the commit it receives nulls. I still need to check that DropCommand and EndTransaction accept null without throwing. I am not moving the notification out of the method or swallowing its exception. The caller still sees the error, and the data stays posted. The comments on isCompleted and in the finally block need rewording to match.

The creation time is passed with OleDbType.DBDate. That type probably carries only the date, so timePart loses its time of day. I switch that one parameter to OleDbType.Date. The creation date and stock updation date stay DBDate, since they hold datePart.

The per-item tax parameters read item.Tax.CgstRate and the other Tax fields directly, so an item without Tax throws a null reference. I guard each of the four values so a null Tax writes zero. The Intra_State choice between CGST/SGST and IGST stays as it is otherwise.

In the daily ledger sum, the statement is built from the signed value: account.Amount for party accounts, otherwise negated. The parameter, though, is the raw account.Amount. A negative amount then probably gets its sign applied twice. The folio update already stores the absolute value, so I pass Math.Abs(account.Amount) in the update branch. I do the same in the insert branch for consistency. Whether the insert statement carries the direction some other way still needs a look in QueryHelperForAccess. For cost centres, the parent list comes from GetParentGrouplist(costCentre.AccountCode) plus the account code. That updates the account's folio a second time, on top of its own account line, and never touches the cost centre's own folio. I switch both to CostCentreCode. The offset rule stays the same: 22 or 10 plus financialMonth, with the absolute amount stored.

Tests should pin down several things. A notification that throws must leave the voucher rows committed and voucherToSync holding the new code and number. A failure in any earlier write must still roll everything back. The stored creation time must keep its time of day. An item with null Tax must post zeros for all four tax fields. A negative non-party amount must change the daily sum by the same magnitude and direction as the folio, both when the row exists and when it does not. A cost centre posting must update the folio rows of the cost centre code and its parent groups, and leave the account's folio changed only once.